Some local variable names in GameManager's startup code are misleading. `blackScreen_gameObject` actually holds a BlackScreenCtrl component, not a GameObject, and `event_1` says nothing about what it holds. Readers misjudge the types. The names should match the objects, with behaviour unchanged.

In GameManager's initialisation, the result of `GetComponentInChildren<BlackScreenCtrl>(true)` on Canvas_Overlay goes into a local called `blackScreen_gameObject`. The name suggests a GameObject, but it is the controller whose `Init()` is then called. Further down, the EventManager added with `AddComponent` goes into `event_1`, which is a meaningless numbered name. Both are purely local. A rename to `blackScreen` and `eventManager` touches only each declaration and its single `Init()` call. Initialisation order stays exactly as it is, and that matters because the nearby comments depend on it: the message goes out only after UIManager and BlackScreenCtrl are initialised, and EventManager's Init runs after dataPathHead is assigned.

This belongs to a wider naming cleanup. Similar misleading names in other scripts get the same treatment, such as a local that shadows `transform` and a misspelled combination flag. I am not changing any logic or adding any abstraction. There is nothing new to test. The scene should start as before, and a compile confirms that no other reference to the old names remains.